The shape container has a field named just `x` that marks "bounds are being changed by the container itself, so resize handlers should do nothing." Every caller that sets or restores it is hard to read and easy to misuse. Give it a name that says what it means, with no change in behaviour.

In this file the view refresh saves `drawingShapes.x`, forces it to true, and restores the saved value in a finally block, so an exception cannot leave it set. The field's summary says resize handlers do nothing while it is set. `AdjustShapesForColumnResize` returns early on it and sets it around its own bounds changes so that re-entrant calls stop. The one-letter name hides all of that. A rename to `isAdjustingShapeBounds` states the purpose. I prefer a rename to adding a comment at each use site, because it fixes every reader at once.

The field is internal, so every reference has to move together: the declaration, the column-resize adjuster and its doc comments, the group-operation code that sets it alongside `isMovingRange`, the layout-suspend block, and this refresh. The save/restore pattern stays exactly as it is. Behaviour must not change, so existing resize and refresh tests should pass untouched. A build catches any missed reference.